When Drop is called several times in quick succession, only the last call's coin amount gets added to the count, so earlier drops are lost. Every dropped amount should be counted, so that the displayed total matches what the player actually earned.

Right now Drop starts a DropSystem coroutine, and the first thing DropSystem does is assign CountUpCoin = _iCoin before waiting about a second. When a second Drop arrives before the pending amount is consumed, it overwrites CountUpCoin, and the earlier amount is gone. The existing comment on Drop even states this: only the last call's amount stays pending. I want accumulation instead, so I change the assignment to CountUpCoin += _iCoin and update the comment to say that pending amounts add up and the first icon to land adds them all. That relies on whatever consumes CountUpCoin resetting it to zero afterwards; I still need to confirm that, otherwise the total would double count.

The same pattern exists in CountController, so I apply the identical change there. I could queue the amounts per coroutine, but summing them is the smallest fix and fits the existing single pending field. A test should drop two amounts back to back and check that the final count includes both, and that a later single drop adds only its own amount.